The main scan button on the UltimateVK form is named `buttonXP1`, and its handler is `button1_Click`. Neither name says what the control does, so the designer code, the code-behind and the tests that drive the scan are harder to read. The button should carry a name that describes it, and the scan itself should behave exactly as it does now.

The scan is triggered from two places: the "Start Virus Scan" menu item and the `buttonXP1` ButtonXP, and both are wired to `button1_Click`. The designer also sets the control's `Name` property to "buttonXP1". The tests locate the button by that string through `Fixture.Get(form, "buttonXP1")` and then call PerformClick. That means the control name is effectively part of the test contract, not only a field name. I'm renaming the field, the designer `Name` string and the handler all to the btnXPScan form, so they line up with btnXPReportVirus and btnXPAddApp.

Renaming only the field would leave the `Name` string behind, and every lookup would silently miss. So the field declaration, the designer block, the `Controls.Add` call and both event hookups all need the new name. Every test that looks up the button needs it too, and that includes this file's process-kill and stale-location cases. While I'm in the handler I'll also drop the no-op `Math.Floor` casts around the integer divisions and the redundant `ProcessName.ToString()` calls. Existing tests should still pass with only the lookup string changed: "Scan Complete.", the log entries, and the FileNotFoundException when uvk.txt is missing.